This command no longer builds against the current model-application API. It still refers to a working-mode name and a connectivity-context parameter name that the API no longer has. It needs to compile again and keep its behaviour: when the document works locally, the statistics document name is cleared.

Right now the command does two things that no longer match the API. After creating the data providers, it calls `AssignConnectivityContext` with the named argument `includeDisplayingCurrentSettings: false`. Later, it checks `crModelApplication.WorkingMode` against `CrWorkingMode.Workbook` to decide whether to blank `statisticManager.DocumentName` and `DocumentNameStatistics`. The sibling command is also being switched to compare `WorkingMode` to `WorkingModes.Local` for the same blanking, so I align this check to that. The rest of the codebase is being renamed the same way, for example the `CrVariantMode` and `FilterStates` members.

For the connectivity call, I drop the named argument and call the method with no arguments. That is simpler than guessing a new parameter name. The sibling passes `false` positionally, though, so I still need to confirm that the parameterless call behaves like `false`. It also must not break the MultiZoom-related ordering described in the comment.

A test should check two things during a refresh. In Local mode, the document name is empty. In the other modes, it is left as it was.